When a PBX account's common-table row is missing from database group 0, the save loop still fills an empty entity from the source and saves it into group 0. Group 0 should get no row at all when the key is missing there; nothing should be written to it.

Inside the loop over database groups, I force the business object to the current group and call LoadByPrimaryKey with IdPbxAccount. The duplicate-and-save branch runs only when the row is missing and the group is not 0. When the row is missing in group 0, that branch is skipped, but execution falls through to the later code. There the empty entity gets filled by Clone and saved. That is a new row in group 0 by another route, which contradicts the rule that group 0 never gets a new row here.

The branch should catch every missing row. Inside it, group 0 should `continue` straight to the next group, and the other groups keep the duplicate-and-save path. I'm choosing this over guarding the Clone/save further down, because the skip then sits beside the group-0 rule and its comment, which I'm rewording to match. Found rows in every group, group 0 included, still go through the normal update.

A test should cover an account whose key is missing only in group 0. It should assert that group 0 gets no row, while the other groups update or duplicate as before.